When a lab run's result is a folder, such as the HTML report, the results table lists it as "Reports.zip", which is a packaging detail rather than its real name. The table should show the folder's own name, "Reports". Downloading it should still save a file named "Reports.zip".

Today the results list, refreshed after an upload, shows the folder-type HTML Report for result 6902 with ".zip" added to its name. That suffix exists only because a folder has to be zipped for delivery, so it belongs at download time and not in the list. I'll have the listing show the bare folder name and add ".zip" only where the file is actually served. The GetHTMLResults call should probably keep returning a path that ends in Reports.zip, because that is what the test still expects, so the change is limited to the displayed name. Single files like notes.txt must keep showing unchanged.

For the tests, the refresh assertion should expect "<td>Reports</td>" next to "HTML Report". The download test should check that the saved name is "Reports.zip". That means the test browser has to read the Content-Disposition filename and strip its quotes, so the response needs a FileName field.